The app has two problems with database work. First, when a display, add, search, rental or return operation fails, the shared database connection can stay open. The next operation then fails when it tries to open it again. Second, the film search has no error handling, so a database problem there can crash the app instead of showing a message and logging it. Also, creating or returning a rental fails once client, film or rental ids grow past small 16-bit values. Every operation should leave the connection closed, report errors the way the others do, and handle ids of any normal size.

All the data methods here share one connection field, andmebaas. Most of them follow the same shape: set an adapter's Connection, call andmebaas.Open(), fill a list view or run a command, and catch exceptions. A catch shows a MessageBox in Estonian and writes to CLogger. The catch blocks handle the error and then fall out of the method, so nothing closes the connection on the failure path. Whether each try block closes it on success still needs a look method by method. Once an exception leaves the connection open, the next Open() on the same object probably throws because the connection is already open. After that, one failure keeps producing more failures.

I want a single andmebaas.Close() after each try/catch. The catches here show a message and log without returning or rethrowing, so control always reaches the line after them. That holds for the display methods, the client and film add and search handlers, rental creation and rental return. I still need to check that no try body returns early, because an early return would skip that Close. Calling Close on a connection that is already closed, or was never opened, is harmless on a SqlConnection. So it doesn't matter whether the try already closed it or whether the exception happened before Open. A finally block would be just as correct. But every catch in this file already swallows the exception, so the trailing call gives the same result and matches the file's existing style. A using block does not fit, because andmebaas is a shared field that later operations reuse, and disposing it would break them.

The film search handler is the odd one out. It sets stat.Connection, opens, calls stat.OtsiFilmi(fname, fcategory, fyear) and binds the result to listView2, all with no try at all. A SqlException or any other failure there escapes the click handler and can take down the app. I'll wrap the body the way other handlers in this class do. A SqlException shows "Viga andmebaasiga!" and logs the source, the message and a line saying the film search failed. Any other exception shows "Viga filmi otsimisel" and logs its message. The call and its argument order (name, genre, year, with the year as text) stay as they are.

The id conversions are a separate bug. Rental creation reads the client id with Convert.ToUInt16 and the film id with Convert.ToInt16. Rental return reads laenutus_id with Convert.ToInt16. All three are stored into int anyway. The narrow conversions throw an OverflowException once an id is larger than the 16-bit type can hold. Converting to Int32 matches the variable type and removes that ceiling. I'm not changing how the selected row is found. If nothing is selected, SelectedIndex is -1 and GetItemAt can still throw, but in the return path that happens inside the try. The trailing Close also copes with an exception that comes before Open.

No other file needs to change for this. The logger and message conventions stay as they are.

Testing should cover three things. First, after a forced failure in any one operation, such as an unreachable database or a bad query, the next operation can still open the connection and succeed. Second, a failing film search shows a message and logs instead of crashing. Third, creating and returning a rental works for client, film and rental ids above 32767.